Reading a SQLite instrument table's structure currently opens two connections to the database file. The first reads the columns, and the second reads the declared column types so that DECIMAL, NUMERIC and INT columns get proper .NET types. Each step also has its own error handling. The column types should be corrected over the same connection that reads the structure, as part of one load. Subclasses should not need direct access to the shared connection factory. Column types that come out of the load must not change.

Right now the SQLite subclass overrides GetInstrumentDataStruct. It calls the base version, which opens a connection, runs the "WHERE 1=0" select and closes it. Then it calls the protected createConnection again, opens a second connection and runs pragma_table_info for TableName. For each returned name that exists in the DataTable, it sets decimal when the declared type starts with DECIMAL or NUMERIC, and int when the type is exactly INT. It has its own try/catch that logs e.Message and returns the table it got from the base. The cost is a second connection for every struct read, a duplicated error path, and a factory field that is protected only so this class can use it.

I'll add a protected virtual hook to DbInstrumentData that does nothing by default. GetInstrumentDataStruct calls it with the still-open connection right after the table name is set. The SQLite class overrides only that hook and casts the DbConnection to SqliteConnection. That lets createConnection become private. Extending the existing method keeps every subclass on one load path. The alternative is a "get a connection" helper, which would still leave the load split in two. In the loop I'll look the column up once through the collection indexer, which gives null for an unknown name, and skip it.

There is one behaviour shift. A pragma failure now falls into the base catch, which logs and returns a new DataTable, so the caller probably gets an empty table instead of an untyped one. A test should pin down that the DECIMAL/NUMERIC/INT mappings still hold, that a type like INTEGER stays as the query reported it, and that pragma rows with no matching column are ignored.